When a tiled GeoTIFF is drawn for a bound that starts partway into a tile, not all of the area comes out. The far tile column and row can stay empty. The whole requested area should be filled, wherever the bound begins within the tile grid.

The tile-drawing code takes startTileX and endTileX from ComputeTile at screenX and screenEndX. It then walks the blocks from screenX/screenStartX, which still sit at the offset inside the first tile, stepping by twice the tile width. Because that walk starts off the tile corner and endTileX is taken at the end pixel itself, the span is probably measured short. The last column and row of tiles never get read. I'll snap screenX/screenStartX and screenY/screenStartY back by tileToCaptureStartingX/Y so reads begin at the first tile's corner. I'll also take endTileX at screenEndX + varTileWidth - 1, which rounds the end up to the next tile. widthDiff and heightDiff are computed from the offsets before the snap, so they still crop the picture correctly.

The per-block work is started with Task.Factory.StartNew and AttachedToParent. It probably isn't awaited when there is no parent task, so the bitmap can come back before drawing ends. I'll call DrawWholeImageWithTasks directly.

The test draws a tiled red image over GeoBound(110, 32, 126, 48), which starts inside the first tile. It checks for red at the right edge (87,12), the bottom edge (12,87) and the far corner (87,87).